The shared definitions lack names the windows already use: layout types for normal and maintenance, a "no error" code, and the option event numbers 511 and 767 sent to the other station after a layout change. So the project does not build. The shared layout property table also needs to exist before anything indexes it.

Today LayoutType has only Adjustment (-1), Run (-2) and Coexistence (-3). LayoutProperty is declared with no bounds, so it stays Nothing until something ReDims it, and any earlier index throws. I will add Normal = 0 and Maint = -2. Maint deliberately shares Run's value, which VB allows. A Select Case or a ToString on -2 cannot tell the two apart, though, so I still need to check the places that branch on layout type. I will add an error enum holding NoErr = 0. For the two event numbers, I prefer a named enum with documented meanings over scattering 511 and 767 as literals, because the option event calls then read clearly.

For the table, I will size it in the declaration with LAYOUT_NO_MAX, rather than relying on a ReDim at startup. That way it exists from class load. In VB, LAYOUT_NO_MAX is the upper bound, so indices run from 0 through LAYOUT_NO_MAX inclusive. Any later ReDim should still be looked at, so that it does not shrink the table. A test should check that the project builds, that LayoutProperty is non-null with LAYOUT_NO_MAX + 1 elements, and that the enum values are exactly as documented.